Two local variables in the Perforce source-control code have names that do not match what they hold. One is called as if it held the workspace path length when it holds the length of the queried folder's path plus one. The other is called a computer name when it is filled from Environment.UserName. Anyone reading the lock-information lookup or the workspace-name pattern formatting can easily be misled. The names should describe the values so the code reads correctly. Behavior must stay exactly the same.

In the lock-information routine, the code builds theFullPath from Client.WorkspacePath plus aRelativePath and stores its length plus one in wscpLength. That value is then used as the Substring offset that turns each local file path into a key relative to the queried folder. The comment already says this: "C:\wc" plus "\dir" gives length 9, and skipping one more character drops the separator. The name wscpLength suggests the workspace path length alone, which is wrong whenever aRelativePath is not empty. I'll rename it to lFolderPrefixLength, which uses the l prefix like lFilesInfo and lLocalFile and says that it measures the folder prefix that gets stripped.

In the workspace-name builder, theComputerName is assigned Environment.UserName, while the actual machine name goes into theMachineName through NetUtils.GetMachineName(). The name invites someone to "fix" the value to a machine name, which would change the third format argument of P4.WorkspaceNamePattern and break existing patterns. Renaming it to theSystemUserName keeps the value and its position in the string.Format call, so argument {2} still receives the OS user name. This also sets it apart from aUserName, which is passed as {1}.

Both are local renames with no effect outside their methods, and I'll update every use within each method. Generated workspace names and lock keys must not change. A test can pin this down by checking that a file under a subfolder produces the key "a.txt", and that a pattern using {2} formats with Environment.UserName.